The server configuration test is misleading and leaves a mess behind. Its name promises that a setting is written with its default on first read, yet it only checks that an empty timer interval throws, and it leaves the shared server config file altered for later tests. I want a test showing that the server logging level, when missing, is read as Standard and stored back as "Standard". Lower-case names should still be understood, and unreadable text should fall back to Standard without being overwritten. The config file must end up as it was.

The current test, ServerConfigurationWritesItsDefaultOnFirstRead, blanks TimerEventIntervalSeconds with ChangeSetting, expects a FormatException on read, and then writes 3. It never checks that a default gets written, and it changes the real CONFIGSERVER file without putting it back. The logging level is a better subject. It is an enum read through CoconLoggingConfiguration.CurrentServerLoggingLevel, and that read probably goes through CastEnumerationValue, which ignores case and falls back to a default. So "missing", "odd casing" and "garbage" are all cases the code claims to handle.

Setting the value to an empty string is not the same as the setting being absent. To simulate a first read, I first call ChangeSetting with "" so the file and node exist, then load the file as an XmlDocument, remove the Setting node named ServerLoggingLevel, and save it. Reading CurrentServerLoggingLevel should then return Standard, and GetSetting should return "Standard", which proves the default was written. Next, "reduced" should map to Reduced. Then "loud" should yield Standard while the stored text stays "loud", so the fallback never silently rewrites what the user typed. ServerLoggingLevel now also has Normal, but the default and fallback stay Standard.

To leave the environment untouched, I capture the file text up front, or null if the file doesn't exist. A finally block then either rewrites that text or deletes the file. The test file probably needs System.IO and System.Xml imports; I still need to check that.